The procurement persistence code is full of boilerplate XML doc comments that say nothing: "Add method.", "The value value used by the operation.", "The value produced by this operation.", "SqlArguments implementation." They restate the member names, bury the few comments that do explain something, and teach readers to skip documentation. Strip this noise from SqlArguments and its sibling readers so that only meaningful comments are left.

SqlArguments is a small internal helper. It keeps a list of binder actions, and its three Add overloads (Guid, long, string) each register one through Next and return a placeholder string. Bind then applies the binders to a sqlite3_stmt. Every method carries a summary and param/returns tags that only restate the member name or say "The value value used by the operation". The comments that carry real meaning are different: the note on the binders field, and the inline note in Bind that SQLite parameter indexes start at 1 and so use position + 1. Those stay. I'm deleting the generic class summary and the per-method tags. The other route would be to rewrite them into real prose, but for three one-line Add overloads and a private Next, any honest text would just repeat the code. Since the type is internal, there is probably no published API surface that needs them.

The same cleanup runs through the neighbouring files: ProductDeliveries, SupplierAgreements, SupplierDeliveries and the Delivery record. In the records I drop the generic record summary and the empty param lines, and keep the ones that say something, such as PackUid. I should still check whether the build enforces documentation on internal members, for example with a missing-XML-comment warning treated as an error. If it does, the analyzer settings need a look. Nothing here changes behavior, so the only thing to confirm is that the project still builds cleanly and the existing tests pass.